The analog input report no longer builds against the shared entity-type and time-step enumerations the other reports use. It refers to enum names and members that don't match, and it imports a namespace it doesn't need. It should compile again and behave as before: request each selected analog input's history and step periods by seconds, days, months or years.

Today the report builds one ChartElement per selected id with ElementType set to SytarexEntityType.AnalogInput and Property set to ChartProperty.Id. Its period loop switches on TimeDeltaType, using Seconds, Days, Months and Years. The sibling reports (virtual analog input, virtual meter, digital/flag, sensor) are being moved to IccEntityType and to the singular members Day, Month and Year, so this file probably fails to resolve those names now. The using for SYTAREX.App.Common also appears to be unneeded, so I'll drop it. I'll follow the same mapping as the other reports: IccEntityType.AnalogInput with Day, Month and Year. I'll keep ChartProperty.Id and leave the Seconds case alone.

The risk is the stepping loop. If GetReportPeriodTime ever hands back a delta type that has no case, currTime never advances and the loop does not end. That is why every unit the helper can return needs a case, and I should check that set still matches after the rename. A test should cover two things. First, each resolution produces the expected period boundaries and the loop ends. Second, the analog-input requests carry the right entity type.